In SteamIntegration, the achievement-unlock and reset-all code names its Steamworks achievement locals with cryptic abbreviations (ach, a). That makes the code harder to read and review. They should get clear, descriptive names, and the behaviour should stay exactly the same.

The unlock method builds a Steamworks.Data.Achievement from AchievementID into a local called ach. It calls Trigger(true), which per the comment stores the unlock with Steam immediately, then logs the unlock. The reset loop goes over AchievementIDs, builds a local called a for each id, calls Clear() on it, and logs "All Achievements Reset" after the loop. Nothing is functionally wrong. The one-letter and truncated names just hide what the variable holds, and the two methods use different styles for the same concept.

I'll rename both locals to achievement so the two spots match. Each lives only in its own method or loop body, so there is nothing to collide with and nothing outside needs changing. I keep the explicit type in the loop and var in the unlock method as they are, and the try/catch and log text stay untouched. Since behaviour doesn't change, no new test is needed. A compile and a quick unlock and reset check in the editor is enough.